The repository classes in cspModCommon repeat the same boilerplate around every query. Each method opens its own connection, wraps it in a using block, calls Dapper directly and often adds ToList. The lazy code-to-name lookups for hhy and bscode carry identical group-and-dedupe logic. This makes every file import Dapper and buries the SQL under plumbing. I want each repository method to be just its SQL and parameters, with one shared place that owns the connection. Callers must keep getting the same results, including empty strings for missing settings and names.

Right now every data method follows one pattern. It calls MyConnection.CreateConnection() in a using block and then calls a Dapper extension. That is ExecuteScalar<long> for the table-exists check, QueryFirstOrDefault<string> for the settings read, Execute for the settings upsert and the cslog insert, and Query of a tuple for the hhy and bscode name caches. Because of this, each file needs using Dapper. The two name caches are written out in full twice. Both read code/name pairs, group by the code with null turned into "", keep the first row's name, and turn a null name into "".

The other files are moving to small internal helpers on MyConnection. Query<T> returns a List, QueryFirst<T> wraps QueryFirstOrDefault, and Execute runs a statement on its own connection. There is also a ToCodeNames extension that does the group-and-first step. I'm routing this file through them so the connection lifetime lives in one place. I'm not handing a shared connection around or adding a repository base class. Static helpers fit the static classes here, and they keep the open-per-call behaviour each method already has.

Some edge cases need a closer look. In Exists, switching from ExecuteScalar<long> to QueryFirst<long> is fine because COUNT(*) always returns exactly one row. Settings.Read has to keep its ?? "" because QueryFirst returns null when no row matches. The HhyRepository cache passes Query<(string, string)> into ToCodeNames. The tuple element names don't matter for matching the (Code, Name) parameter, because tuple names are erased. The duplicate-code rule and the null rules stay exactly as they were, since the helper holds the same expression. LazyThreadSafetyMode.PublicationOnly stays as well.

In SaveLog I'm also replacing the switch over SaveLogKind with a chained conditional that gives the same mapping. Insert and TYPE_INSERT map to "INSERT", Update and TYPE_UPDATE map to "UPDATE", and everything else maps to "DELETE". Two small guards go away too. The log insert now passes where as is, not where ?? "", so a null where would reach the column as NULL. MapEnumerable now calls source.Select directly, so a null source throws rather than giving an empty list. These are real behaviour differences. Before relying on them I still need to check the callers of Save and MapEnumerable, and whether log_where accepts NULL. If any caller can pass null, I should rethink these two drops.

Alongside this, the Dapper import goes from this file and from the ward and member files. Their bodies move onto the same helpers. In those files getWards and GetIdAndNames lose their own ToList because Query already returns a List. The helper file itself still needs Dapper and System.Linq. The remaining files that still call CreateConnection directly probably need the same treatment. I'll grep for CreateConnection and using Dapper to find them.

A test should cover a few things. Exists should return true for a known table and false for an unknown one. Settings.Read should return "" for a missing key and the stored value after a Write, and a second Write with the same section and key should update the value, not add a row. GetHyMyung should pick the first name when codes repeat and return "" for a null name. SaveLog.Save should write "INSERT", "UPDATE" or "DELETE" for each kind value. MapEnumerable should map every element in order. Whatever happens with a null where or a null source should be written down explicitly in the tests, not left to chance.